Gum drops that are subclasses of GameGumDrop are ignored by enemy lasers and the base debris collector, and are not handled as gum drops in other collision checks. This happens because the code matches the exact type only. A second problem: the pull or push force is left unnormalized whenever one axis of the offset is zero, such as a target straight above or beside the emitter. Both should behave consistently.

The beam collision handler picks its targets with checks like geometry2.Tag.GetType() == typeof(GameGumDrop). That only matches the exact class, so any derived gum drop falls through. This affects both the enemy laser damage branch and the BaseDebrisCollector pull branch. Switching to `is GameGumDrop` accepts subclasses and keeps exact instances matching as before. Another collision handler has the same exact-type test in its "outer wall or another gum drop" branch, so it needs the same fix. I'm leaving the GamePowerUp, GameEnemyObject, GameBase and GamePlayer comparisons as they are, since they aren't part of this problem.

In applyForceOnForeignObject, force is the object's position minus realPos. It is normalized only when X != 0 && Y != 0. So a purely horizontal or purely vertical offset keeps its raw length and produces an oversized force. Changing the condition to || normalizes every non-zero vector and still skips the zero vector, which would otherwise produce NaN. Tests should check three things: a GameGumDrop subclass is damaged by an enemy laser and pulled by the collector; an axis-aligned offset yields a unit direction; and a coincident position does not produce NaN.